Building the V2 supplier created, updated or deleted message throws InvalidOperationException when the supplier has no department. Suppliers without a department are valid, but today any create, update or delete of such a supplier fails at the mapping step, so no message goes out and the surrounding operation probably fails too. The messages should be built for these suppliers as well, with the department left empty (null). The summaries on the mapping methods should describe the new requirements correctly.

The three extension methods, ToCreatedDto, ToUpdatedDto and ToDeletedDto, each copy the supplier's department with s.DepartmentId.Value. DepartmentId on Supplier is nullable, so for a supplier with no department, reading .Value throws InvalidOperationException. The summaries even document this as a precondition, stating that a non-null DepartmentId is required. The cause is not missing data but a mapping that is stricter than the entity: the model allows a missing department, and the mapper should not refuse it.

I want to pass s.DepartmentId through unchanged, so a supplier with no department gets a null DepartmentId in the DTO. I could instead guard and skip the message, or fall back to some default id, but skipping would silently lose events, and a made-up id would misstate the data to consumers. Null is the honest value. For this to compile, the DepartmentId property on SupplierCreatedDto, SupplierUpdatedDto and SupplierDeletedDto has to be nullable. Since I'm not touching any other file, those properties probably already are nullable or live here, but that still needs a look, along with any consumer that assumes the value is always present. I'll reword the three summaries: they still require Account to be loaded, because Name comes from s.Account.Name, but they no longer require a department.

Tests should map a supplier with DepartmentId null through all three methods and assert no exception and a null DepartmentId. They should also confirm that a set department still comes through unchanged. ToUpdatedDto should keep taking oldName as given.